The ROI decorator and the related viewer code read and write the multiple-viewer subject node (current image ID, channel count, active partition index, live acquisition offset, annotation status, erase-ROI counter, range-ROI visibility) through ViewerControlMultiple.SubjectNode. That ties decorators to the viewer control class. The same shared state is wanted through the subject-node home in GUISubject, so these paths no longer depend on ViewerControlMultiple. Error and warning dialogs for loading and saving ROIs should also go through the standard LMS message box. Behaviour, counters and dialog texts must stay exactly as they are.

Right now this decorator reaches into ViewerControlMultiple.SubjectNode.Instance every time it needs shared viewer state. It uses it to bump EraseRoiCommand when an ROI is deleted, to fetch CurrentImageID when building LUT graphics objects and RGB LUT attachments, and to read ShowRangeRoiOnXY for range ROIs. It also bumps AnnotationStatus when the annotation ROI set changes, and reads ChannelCount, ActivePartitionIndex and LiveAcquisitionChannelOffset to decide which live channel's objects get drawn. The other decorators and commands do the same thing. The result is that the viewer control class acts as a global registry for state that belongs with the subject layer.

The need is to move every one of these accesses over to GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance, which probably exposes the same members under the same names. I'm doing a straight substitution and adding no wrapper or local alias. That keeps each call site readable and easy to grep, and the change stays mechanical, so the only risk is a member being missing or having a different type. The rest of each expression stays as written: the casts ((int), (int)(uint), (ulong)), the Get()/Set() or .Value accessors, and the follow-up SoftwarePatterns.SubjectManager.Update() calls. A couple of places look slightly off, such as the ratio code casting CurrentImageID directly without Get(). I'm leaving those as they are, since this change should alter only where the node lives and not its semantics.

The message boxes follow the same reasoning. The RALVONOMessageBox.Show calls for an incompatible ROI set, partially incompatible ROIs, an invalid ".rri" file name and a failed reference-ROI save become LMSMessageBox.Show. The text, caption, buttons and icon stay identical, so what the user sees doesn't change. I still need to check that LMSMessageBox has a Show overload taking (string, string, MessageBoxButtons, MessageBoxIcon) and that its namespace is already imported in this file.

A few edge cases need care. The live-channel logic depends on the unsigned offset being cast through uint to int and compared against the channel count; with the same cast on the new node, an offset at or past the count still selects the single live channel. AnnotationStatus is ulong and is incremented by read-then-set, so the new node's member must have the same type, or the cast will fail at runtime. EraseRoiCommand is boxed and cast to int, which has the same requirement. In both cases the old and new paths must be the same singleton instance, or at least the only one anyone observes. If some code still writes through ViewerControlMultiple.SubjectNode, observers of the new node would miss the delete or annotation signals. So I need to make sure no producers or consumers keep using the old path.

Beyond this file, the sibling decorators (new-ROI creation, annotation mouse-up and double-click handlers, the GIST events painter), the auto-scaling command and the ratio filter setup all need the same substitution. A few of them also gain a using for GUISubject.Enums, probably because enum types they reference move along with the node. The remaining unshown files should be searched for leftover ViewerControlMultiple.SubjectNode references before the old nested class can go.

For testing, I'd pin down the observable signals. Deleting an ROI should increment EraseRoiCommand by exactly one on the new node and trigger an update. Changing the annotation set should increment AnnotationStatus by one. Live-channel filtering should pick the offset channel when the offset is at or past ChannelCount and the active partition otherwise. Range ROIs should show or hide according to ShowRangeRoiOnXY. Loading an incompatible ROI file should show the same message text through LMSMessageBox and return without changing anything.